In the stage effect class EfeStg01, two `GetComponent<T>()` calls are followed by a redundant `as T` cast to the type they already return. The cast adds noise and may draw analyzer warnings. It should go, and behaviour must stay exactly as it is.

EfeStg01 loads a prefab from Resources and reads its EfeStgAnimeBase component to size m_EfeStgAnimeObjects from m_MaterialNames. Later, in the EfeStgSeq.Update case, it fetches EfeStgAnimeObject from each element. Both fetches use the generic GetComponent<T>(), which is already typed as T. The trailing `as EfeStgAnimeBase` and `as EfeStgAnimeObject` therefore convert nothing. They only look like a defensive type check, which can mislead a reader into thinking the result could be something else.

I drop the `as` clauses and keep the `var` declarations, so the inferred types stay EfeStgAnimeBase and EfeStgAnimeObject. A missing component gave null before and gives null now, so nothing about null handling changes; neither spot guards against null either way. A compile is enough to verify this. Existing behaviour in the effect sequence should stay identical.